Two device behaviours are wrong. A platform raised by two buttons drops as soon as the player steps off the first button, even though a weight is still holding the second one down. A turret's muzzle child does not turn with the turret: after the turret rotates toward a target, the muzzle stays at its unrotated offset. The platform should stay up while any button is pressed, the muzzle should follow the turret's rotation, and both should be covered by tests.

The platform probably tracks its buttons so that the most recent release sets `activate` to false, whatever the other buttons are doing. To pin this down I start the Platform scene and let it run a few frames. Then I move the `Weight` entity to x 20, where it should press a second button. I run until `Player1` has walked past x 3 and so off the first button, and I stop early if the platform deactivates. The test then asserts that `activate` is still true and that the platform is still at (10, 4). Stopping on either condition keeps the test from running on past the moment that matters. It also catches a drop that happens partway through.

For the turret, the existing test already checks that the rotation settles at atan2(-0.5, -3). The muzzle sits at local (1, 0) under the turret. If child transforms compose rotation, its position should be (cos r, sin r). I read r back from the turret's transform rather than recomputing it, so the check tests only the composition. This assumes the turret sits at the origin, so it is worth confirming in the scene. A tolerance of 3 decimal places allows for float error.

The Vent scene probably gains a second guard standing outside the console. I only need to update the test's setup comment to say so. The vent test should still pass with that guard present, and I still need to check that it does.